Popups are reached through several different MainManager accessors. Here it is a direct `commonPopup` field; elsewhere it is in-game UI roots, HUD roots and others. Every message box, gain-item popup and loading-tip check should go through one common GUI control, so popup behaviour is consistent and easier to maintain.

In this part of LobbyUIControl, two places read the `commonPopup` field on MainManager directly. One is the level-50 message popup built with `ShowMessagePopupForJustText`. The other is the `WaitAndCheckPopup` coroutine, which polls `LoadingTipIsShown()` every frame until the loading tip disappears. Other partials of LobbyUIControl go through `GetCommonPopupUIControl`, `GetInGameUIs` or `CheckMaskLayer`. DungeonUnlimitedReadyUIControl and Network use `GetInGameUIMain` and `GetInGameHUDRoot`. I want all of these on the single `GetCommonGUIControl()` accessor.

I am using the method rather than keeping the raw field because a method can resolve the control consistently. Touching the field directly skips whatever lookup the accessor does. The arguments stay exactly as they are, so only the target changes.

The coroutine is the edge case. If the accessor could return null while the lobby is still loading, the poll would throw, so I still need to check when the control becomes available. The Network timing calls are being moved from `GetExactTime` to `GetTime` at the same time. Tests should confirm that the popup call still passes the same text and button, though `Random.Range( 1, 101 )` never returns 0 so it is never shown, and that `WaitAndCheckPopup` keeps waiting until the loading tip is hidden.